When a level finishes, GunCol builds the ball-count analytics payload through two single-use temporary strings before adding them to the dictionary. This is noise. The payload should be built directly so the level-end block reads cleanly. The event name, key and value must stay exactly the same.

At level end, GunCol prints the ball count and creates a Dictionary<string, string>. It then fills two locals, s1 with "level_" plus GameData.currentBigLv and s2 with the empty string plus GameData.currentLvUseBulletNum. It adds them as one entry and sends the dictionary with lygame.LyAnalytics.eventNum("count_level_ball", m). Neither local is used again. The finishLevel call rebuilds the same "level_" string on its own. I'm passing both expressions straight into m.Add. The same pattern of assigning to a local and then returning it is going away in the sprite loaders of RankPanel, TopLineCol and SkinItemCol. Those sprite helpers get only that inline return. I'm leaving their repeated Resources.Load calls alone.

I considered building the dictionary with a collection initializer. I'm keeping the explicit Add because it is the smaller edit. Evaluation order and the string values are the same, so the analytics payload does not change. A check should confirm that "count_level_ball" still gets one entry keyed "level_N" with the ball count as its value.